The ranking bar in the minigame HUD doesn't display properly. Its sprite starts without a real size, so the bar doesn't visibly grow to match the player's mean rank while playing. It should start at the full bar's size and then settle at the rank's width.

The scene builder creates the ranking bar's "bar" child with a UISlicedSprite. It wires up the label and the separators, but it never gives the sprite a size. The sprite therefore keeps its default local scale, which is probably unit scale. HudRankingBar tweens the sprite's x scale toward GetBarWidth(), whose comment describes a 200-wide bar. So the bar probably starts at about one pixel wide and stays one pixel tall unless something else sets its height. I'll give the sprite an initial local scale of 200 by 16 in the builder, next to where the rest of the HUD is laid out, rather than hard-coding sizes inside HudRankingBar. The bar's tweenSpeed is also being lowered from 1 to 0.5 alongside this.

A test should boot with a boxer and start LIGHT_MINI_TARGETS. It should then keep pressing the Targets until the bar's GetBarWidth() is above 2 and the sprite's x scale is within one pixel of that width. The one-pixel slack allows for the flooring inside GetBarWidth().